The category totals view in the banking views no longer builds against the reworked finance model. It still loads and saves its period range through static helper calls, uses the old range names (Month1, Months3, Month12, Custom), and picks its accounts through an account-type alias and a flag-filtered account query that the model no longer offers. It also tests the platform through an outdated type name. The view needs to take its range and its account selection from the model's category totals settings, so that the chosen period belongs to the model it is showing and the account selection follows those settings.

Today the view reads its range in the constructor with CategoryTotalsHelper.LoadRange() and writes it back in _SelectRange with CategoryTotalsHelper.SaveRange(nRange). The start date is computed with a static GetStartDate. The payment accounts come from m_aModel.Accts.GetAccts(AcctTypes.PaymentAccts, true, true, AcctFlags.CategoryTotals). In the model, the PaymentAccts alias is gone from the enum. Elsewhere GetAccts is now called with just an account-type mask and two booleans, online and offline, with no flags argument. So this call cannot stay as it is, and neither can the switch over the old range names.

I want the range to live in the model's totals settings. The constructor takes it from aModel.TotalsSettings.Range, and _SelectRange assigns m_aModel.TotalsSettings.Range when the range actually changes, the same guard as before, so an unchanged range is not written again. The start date goes through a CategoryTotalsHelper built from m_aModel and m_aModel.TotalsSettings. I could keep a static wrapper that reaches for the model some other way. But passing the model and its settings explicitly ties the result to the data being shown. For the account list I use CategoryTotalsSettings.GetAccts(m_aModel). Rebuilding an include-flag filter here would duplicate the selection rule that belongs with the settings. GetMonths stays a static call with nMonths of 0.

The range cases map one to one: Month to 1, Quarter to 3, Year to 12, and MonthRange to nMonths, falling back to 1 when nMonths is not positive. That matches the model's GetMonths, which gives Math.Max(nMonths, 1) for MonthRange. So in the constructor a persisted MonthRange with nMonths of 0 yields one month, and All, or any range not listed, yields 0. In _SelectRange, a custom length that matches a predefined range is still stored as that range. The model's DetectRange maps 1, 3 and 12 months to Month, Quarter and Year and anything else to MonthRange, which fits this behaviour. The recalculation keeps reading an existing selection's StartDate before _ResetTotals clears it. Only without a selection does it derive the start from the saved range and today.

The print path tests App.Singleton.Platform against AllSmartDevices. That type is now AppPlatform rather than PlatformType, so I rename it and leave the summary-only branch alone. Other users of LoadRange, SaveRange, the old range names or PaymentAccts probably need the same treatment. I still need to check for them, including whatever persisted the range before, so an existing user's saved choice is not silently lost.

A test should pin down four things. First, a range chosen through _SelectRange is readable from the model's settings and is picked up by a freshly constructed view. Second, choosing the same range again does not write to the settings. Third, each range yields its month count, including MonthRange with zero months becoming one. Fourth, the accounts totalled are exactly those the settings return.